The case-insensitive update test checks that the new password never appears as plain text in the store file. It uses the password "two", which is short enough to turn up by chance in the file's other content. That can fail the test for no real reason. The test needs a password distinctive enough that the check is reliable.

The test adds a credential under "a" with password "one", then updates it through "A"/"NAME" with password "two". It asserts that the call returns false, that the stored password reads back as "two", that FriendlyName stays "name", and that the text of StorePath does not contain "two". A three-letter lowercase word can appear by coincidence in whatever the store writes, probably in encoded ciphertext or in surrounding names or markup. When that happens, DoesNotContain fails even though the password was handled correctly. The check is brittle and says little when it passes.

I'll switch to a longer, distinctive value, "pass-two", and use it in the update call, the read-back assertion and the file-content assertion so all three stay consistent. A random GUID would be even less likely to collide, but a readable literal keeps the test clear. It still pins down that the update overwrites the password, keeps the original friendly name, writes no plain-text password, and leaves only one listed credential. The first password, "one", has no file-content assertion in this test, so I leave it as is.